The IOCP stream socket code is harder to read than it needs to be. Several methods copy a field into a local variable only to read it once or twice. One helper has the opaque name ContinueSendIfNeeded2. A few expressions carry stray parentheses. The sibling asynchronous-I/O socket has similar clutter: a "reminder" variable that means remainder, a magic 1460 buffer size, and a throwaway local. This is wanted as a readability cleanup with no change in behaviour, so that the disconnect, receive and send completion paths, including timeouts and partial sends, are easier to follow and review.

The IOCP socket class caches its token fields in locals in many places. InitiateAsyncDisconnectImpl copies d_args into args before building the lambda. CompleteAsyncDisconnectImpl, CompleteAsyncReceiveImpl and CompleteAsyncSendImpl copy d_args, r_args or s_args into e, only to read SocketError once. The receive preparation copies r_args into args just to set ExpectedSize and TransferredSize. The receive completion holds e.Buffer in a local that is passed straight to the handler. The list branch of the send preparation computes totalSize from CalcTotalSize(bufferList) and assigns it to sendSize four lines later. None of these locals carries meaning; they only add names a reader has to track.

Inlining them is safe as long as the field reads stay in the same order relative to side effects. In the disconnect lambda, reading this.d_args inside the closure instead of capturing a local changes when the field is read. That matters only if d_args can be reassigned between enqueue and execution. The field is set up per socket, so this is probably harmless, but I still need to check that nothing swaps d_args later. In the send path, CalcTotalSize now runs after SetBuffer(null, 0, 0) and the BufferList assignment rather than before. It only reads bufferList, so sendSize comes out the same. The completions still call RemoveAsync on the timeout before reading SocketError, and IsTimedOut still wins over the args' own error, as the existing comment says.

I am renaming ContinueSendIfNeeded2 to ContinuePartialSend. Its doc comment already describes it as handling partial sends: it resends the unsent tail, then starts the queued remainder. The "2" suffix says nothing and sits right next to ContinueSendIfNeeded, which invites confusion. The method is private and called from one place, so the rename is local. I also drop the redundant parentheses in PrepareSendAsyncImpl(rest, NoDelay) and in NoDelay = this.savedNoDelay. The savedNoDelay save-and-restore dance around preparing the remainder stays exactly as it is.

An alternative would be to go further and collapse ContinueSendIfNeeded and the partial-send helper into one method. That would move the try/catch that maps SocketException and ObjectDisposedException, and it would no longer be a pure cleanup. I am keeping the split and only fixing the name.

The asynchronous-I/O socket gets matching tidying. The remaining-byte count in the receive loop becomes remainder instead of reminder. The default receive buffer uses RECV_BUFFER_SIZE instead of a literal 1460; I have to confirm that constant exists, and probably equals 1460, so the default size does not move. The throwaway args local for s_args.BufferList is inlined.

Since nothing should change behaviourally, the existing tests are the guard. They should cover a sized receive that needs several completions before the handler fires. They should cover a send that completes partially and resends the tail, a buffer-list send split by ApplyMaxFragmentCount, where NoDelay must be restored to the caller's value afterwards, and a disconnect, receive or send that times out and reports SocketError.TimedOut. If any of these lack coverage, they are worth pinning down before touching the code.